Assigning a slice of a wrapped .NET list from the same list, such as `list[a:b:step] = list`, gives the wrong result. A negative step reverses the whole list, and any other step leaves the list as it was. Both ignore the slice bounds. Self-assignment should follow the same slice rules as assignment from any other source.

Right now, when the source object is reference-equal to the target list, the slice-assign routine for the Revision list takes a special branch. If `step < 0` it calls `ReverseFromSrc(list)`. Otherwise it writes each item back to its own index. The `else` that follows skips the normal enumerate-and-assign path entirely. So start, length and step are never applied. The special case was only meant to avoid reading the source while it is being overwritten, but it swaps in a fixed behaviour instead of the real slice semantics.

My fix is to point `obj` at a new `List<Revision>` copied from `list` and drop the `else`. The ordinary path then enumerates a stable snapshot and handles every step and bounds combination the same way as a foreign source. Keeping per-case logic would duplicate the slice arithmetic. The same edit is needed in the sibling generic wrappers (CustomXmlPart, Style, VbaModule, Column, FontSetting, Sparkline, TableStyle), and in some of them the early `return 1` goes away too. Tests should cover self-assignment with a partial range, a negative step on a sub-slice, and a full `[::-1]`, compared against the same assignment from an equal but separate list.